The debug manager class no longer matches the rest of the project. Several names it uses have been renamed elsewhere: the revive animation, the storm pattern enum, and the localisation lookup. As a result it does not build. Its debug dump of unlock names and descriptions also walks localisation categories when it should print each entry once per supported language.

I want the class brought in line with the current names, with its behaviour otherwise unchanged:
- the debug full-heal still plays the revive animation on dead actors;
- the storm turn-start check still behaves as before;
- the unlock dump lists every language's text.

The unlock dump loops twice over `Enum.GetValues(typeof(LocCategory))`, once for `nameKey` and once for `descKey`. Each time it passes the value to `LCM.Inst.GetLocalisedTextInLanguage`. A category is not a language, so even when this compiled it printed one line per category rather than per language. The lookup probably now takes a language index. I'll iterate `Enumerable.Range(0, LocalisationConsts.Language.NEXT_ID)`, which yields 0 up to `NEXT_ID` minus one. That assumes `NEXT_ID` is the count of languages with ids starting at zero and contiguous, which I should confirm in the localisation constants. Using the constant rather than a hard-coded count keeps the dump correct when a language is added.

The other edits are renames the rest of the codebase has already taken on. The surrounding abilities now use `AAnim.Resurrect`, `IntStep.ModifyHP` and `EnergonStormPattern`, so I'll swap `AAnim.Revive` for `AAnim.Resurrect` in the debug heal. The heal step's logic stays as it is: full `maxHp`, an inline trigger, and the revive animation only when `hp.HP <= 0`, otherwise `AAnim.None`. In `TriggerStormTurnStart` the comparison becomes `EnergonStormPattern.None`, and the team check and director lookup stay untouched. The `RedBlueGames.Tools.TextTyper` using looks unused here. I'll drop it, though I should check nothing else in the class still needs it. Other places that use the old names have to move in step, so a project-wide search for `LocCategory` iteration, `AAnim.Revive` and `StormPattern` is worth doing.

Tests should pin down three things:
- The unlock dump writes exactly one name line and one description line per language id, in id order.
- The debug heal on a dead actor produces a `ModifyHP` step with the resurrect animation, and a living actor gets no animation.
- A mission whose storm pattern is `None` never reaches the storm director lookup.